The UI test classes label themselves and their facts with job numbers such as 1.13, 1.14 and 1.16. They do this in the class summaries and in the comments above each test. Those numbers point to a numbering scheme that someone reading the tests has no way to look up, so the comments say less than they seem to. The wanted outcome is that every summary and test comment states in plain words what behaviour it covers, with no job or issue numbers. The same cleanup should apply across the sibling test files.

In ToolWindowJobsTests the class summary says "Jobs 1.13 and 1.16 and the tool windows' content". The fact comments begin with "1.13:", "1.14:" or "1.16:", followed by a description of the behaviour, for example the View menu items that show and hide tool windows, strings and icons taken from the package's text table and icon library, Task List rows drawing their text, and the Task List as a drag source. The text after each number already says what is being checked. The number adds nothing a reader can resolve. If the list it refers to ever changes, the label becomes misleading.

I don't want to swap the numbers for some other external reference, and I don't want a mapping table either. That would only move the problem somewhere else. Instead I remove the prefix and capitalise the first word of the remaining sentence. Where a number carried meaning, as in the class summary, I rewrite the sentence so it names the subject directly: the tool windows, their resources and their content in the started shell. The inline comment in the property grid test needs the same treatment as the fact comments. The sibling test classes for command line, the started shell, explorer, rules, menu expressions and the data store document jobs carry the same kind of references. I change them together so the wording stays consistent.

All of this touches comments only. Test names, attributes such as the "Shell" collection, and every assertion stay exactly as they are, so behaviour is unchanged. A test cannot pin down a comment edit. The check is that the project still builds and the suite runs the same as before. I also search for leftover patterns like "1.1" or "job" in the test comments.